The gun-switching method that applies a trial gun is hard to read. Its local holding the gun's configuration is named `gun`, the same name as the component class it reads with `GetComponent<gun>()`. The variable holding the loaded prefab asset is then reused to hold the spawned instance. A reader cannot easily tell the config from the component, or the shared asset from the new gun that gets the trial stats. I want these names made clear while the game behaves exactly as it does now. Related scripts have similar vague locals such as `left`, `v1`, `a`, `num`, `how` and `value`, and those should get clearer names too.

When a gun is swapped, the method builds a path under "Prefabs/guns/" and looks up a `GunConf` through `DGun.GetGunConf`. It loads the prefab with `Resources.Load`, destroys the old `leveCamera.ActiveGun`, and instantiates the new one. It then writes trial stats onto the `gun` component: `IsTry`, `minus_coin`, `speed`, `Attack`, `delayTime`, `Bursts`, `Crit`, `Penetrate`, `Dizziness` and `BlowRadius`. Finally it makes the new gun the active gun and reparents it under the old parent.

The method is confusing for two reasons. First, the config local is called `gun`. Lines read like `GetComponent<gun>().Bursts = gun.Bursts`, where the same word means a type in one place and a data object in the next. This probably compiles only because the type argument position resolves to the class, but it is easy to misread. Second, `GunPrefab` first holds the asset from `Resources.Load` and is then overwritten with the result of `Instantiate`. The comment says trial stats are written onto the new gun and not into the shared prefab. That is true today, but only because of the reassignment, and nothing in the names makes it visible. One careless reorder would start mutating the shared asset.

My fix is to rename rather than restructure. The config becomes `Conf`, and the instantiated object gets its own variable, `NewGun`, so `GunPrefab` always means the asset. I also fold the two-step path building into one concatenation and drop the redundant parentheses in the `(float)` casts. I considered fetching the `gun` component once into a local instead of calling `GetComponent<gun>()` on every line. It would be tidier, but it goes beyond a naming pass, so I leave it for later.

The same kind of vague naming shows up elsewhere, and I fix it in the same pass. In the bullet hit logic, the random roll is named `left`, so it becomes `roll`. In `leveCamera`, `p` becomes `Player`, the `CurrGunName` temporary goes away, and `mysize` in `AddLoadedGun` is replaced by `LoadGunCount` directly. The skill-button and add-blood handlers name their mouse world position `v1`, which becomes `worldPos`. The fat-zombie death spawn stops using a throwaway `a`. `UILevePanel` gets `titleName`, `map`, `storyKey` and `storyIndex` in place of `num`, `added`, `how` and `value`. None of these touch the conditions or arithmetic. For example, the penetrate check keeps `roll > Penetrate`, and the crit and dizziness checks keep `roll < Crit` and `roll < Dizziness`. These files also carry other quirks, such as the story array index having no upper bound, and I leave those alone here.

The main thing to check is order and equivalence in the gun method. The old gun is still destroyed before the new one is instantiated. The skill bonuses for crit, penetrate and dizziness are still added only when the base value is above zero, multiplied by 100. Speed is still `ShootSpeed + 2 * skill`, and the interval still scales by `1 - skill/2`. `ActiveGun` must end up pointing at the instance, not the asset, before the parent is set.

A test should switch to a trial gun with known config and skill values. It should assert each field on the resulting active gun's component and check that `IsTry` is true. It should also check that the prefab loaded from Resources is left unmodified. Doing the same switch for a gun whose crit is zero should confirm the skill bonus is not applied.